When you apply the Blanks filter to an "Above…" column in the weld grid, it filters out rows that should pass. For example, a plate welded only above has a blank Below side, but that row is hidden. The filter should keep a row whenever either side is blank. Rows blank on both sides should also pass.

This override of MeetsCriteria reads the Above cell. It then finds the Below cell by replacing "Above" with "Below" in the column key, and returns true if either side passes. Before testing each side, it skips any value equal to DBNull.Value. That guard is right for ordinary comparisons, because an empty side should not match a size. It is wrong for the blanks condition. A blank cell is exactly what that condition looks for, yet the guard never lets a DBNull reach the value-level MeetsCriteria. So a weld that is blank on the Below side can only pass through its Above side, which is not blank.

I'll relax the guard on both sides so a DBNull is tested whenever CompareValue equals BlanksClass.Value. I could instead special-case blanks with an early return, but reusing the existing value test is simpler. It keeps whatever blanks semantics the base comparison already has, though I should check that it treats DBNull as blank. The summary comment also needs rewording, since a row blank on both sides now passes under blanks only. A test should weld a plate above only, apply the AboveSize blanks filter, and assert that the row is not filtered out.